The HostWindow class carries XML doc summaries that restate what the class and its Draw and Invalidate methods already make plain. It is an internal helper, so these heavy doc blocks add clutter for no gain. The file should keep only brief, useful notes, matching how the surrounding code is commented.

HostWindow hosts an owner-drawn IPaintable part on a BaseControl2. In Draw it paints into this.image, recreating that image when it is null or its width or height no longer matches the area, and then draws it at area.X and area.Y. Invalidate clears this.dua and repaints the owner. All three carry triple-slash summary blocks. The class is internal, so no external API documentation is built from them, and the Draw summary simply repeats what the method name and its size check already say.

I am turning the class summary and the Invalidate summary into one-line ordinary comments. Those still say something the code does not: that the image is kept in dua until the part changes, and that Invalidate drops the kept image. The Draw summary I am deleting outright. Behaviour does not change, so there is nothing for a test to pin down. The other files in this change probably get the same comment trimming, and they should end up in the same style.